When a Multi Channel I/V Sweep has a synchronized channel whose master does not vary (start equals stop), the converted output gives that slave channel the wrong constant value. The slave should stay at its own start value, so converted data shows what was actually applied.

The XtrReader builds each synchronized slave input as Ratio times the master value plus Offset. In the branch for a master parameter that doesn't vary, it sets Sweep.Ratio to 0.0 but sets Sweep.Offset to slaveStart - masterStart. That subtraction fits the general relation, offset = slaveStart - ratio * masterStart, only when the ratio is 1. With a ratio of zero the slave value is just the offset, so subtracting the master start shifts the slave away from its real constant. The fix is for Offset to be slaveStart alone. I am keeping the ratio-zero branch rather than computing a ratio, because a flat master would make that a division by zero.

The test should convert the existing multi-channel data with master V2 fixed at 0.5 and slave V3 fixed at 2. It should assert a SYNC line with ratio 0 and offset 2, where the old code would give 1.5. The existing sweeping case with ratio 2 and offset 1 should still pass.